A label whose text ends with an ampersand, such as "City&", breaks the AccessKey property of its Coded UI element. Reading it fails instead of reporting "None". A trailing ampersand marks no key, so the property should say "None" for it. Labels like "&City" should keep reporting "Alt+C".

The AccessKey getter takes the label's Text. It returns the error message when Text is null and "None" when there is no "&". Otherwise it builds "Alt+" plus the character at IndexOf("&") + 1. When the only ampersand is the last character, that index equals text.Length, so the indexer throws and the property read fails. The smallest fix is to widen the existing "None" condition: also return "None" when IndexOf("&") + 1 >= text.Length. That keeps the null and no-ampersand paths as they are. I am deliberately not reworking the mnemonic parsing here, for example handling "&&" or taking a later ampersand. That would change behaviour beyond the crash.

The test should build a LabelControl with Text "&City" on the form and get its element through Manager.GetElementFromWindowHandle. It should assert the element is a LabelControlTechnologyElement and that AccessKey is "Alt+C". It should then set Text to "City&" and assert AccessKey is "None". This checks both the normal case and the trailing-ampersand edge case on the same element.